The chapter screen mishandles elite mode in three ways. Once the elite button is disabled, it stays unclickable even after elite unlocks. The elite chapter list computes its upper bound from the normal-chapter lookup. The check for whether the current chapter is below the furthest unlocked chapter always uses normal progress, even in elite mode. Elite navigation and unlocking should follow the player's elite progress.

Right now, when the elite function is closed, the view sets `btnElite.collider.enabled = false`, and nothing ever sets it back. The view object is probably reused between shows, so after elite opens the button stays dead. I'll add the matching else branch so every show sets the collider state explicitly. In the elite list setup, `wrapIndex` already comes from `GetEliteChapterId(setEliteId)`, but `maxIndex` is taken from `GetChapterId(maxEliteId)`. That passes an elite level id to the normal-chapter mapping, so the bound probably points at the wrong chapter. It should use `GetEliteChapterId` like its neighbour.

Further down, the current chapter's `dataDesc.m_id` is compared against `GetChapterId(tmpMaxPveId)` whatever the mode. When `chapterType` is `EChapterType.Elite`, the limit should be `GetEliteChapterId(maxEliteId)`. Otherwise it stays the normal chapter of `GetMaxLimitLevel()`. I still need to confirm that `maxEliteId` is up to date at that point, the way `tmpMaxPveId` is read fresh. Tests should cover three things: the elite button becomes clickable again after the function opens; the elite list bound follows elite progress; and the chapter-unlock comparison in elite mode uses elite progress rather than normal progress.